The hyperlink click handlers in the user settings code are named Hyperlink_Click, Hyperlink_Click_1 and Hyperlink_Click_2. The names do not say what each link does, so a reader cannot tell them apart. Each handler should be named for the link's purpose so the code is easier to follow.

In this user settings class, three hyperlink handlers carry default-style names. Hyperlink_Click resets txtChangePass to "Ready to change password?" and collapses PasswordPanel. Hyperlink_Click_1 resets txtChangeSecurity and collapses SecurityPanel. Hyperlink_Click_2 only collapses PaperSettingPanel. Each one is a cancel action for a panel that another handler opens, but the names hide that. I'll rename them to hypCancelChangePass, hypCancelUpdateSecurityQuestions and hypCancelUpdatePaperSettings and leave their bodies exactly as they are. The same kind of renaming is going on in the database setup code and the main window, where the new names end in _Click. These cancel names drop that suffix, which is a small inconsistency I'm accepting.

These are event handlers, so the paired XAML probably names them in Click attributes. Those attributes have to be updated in the same step, or the build fails because it can't find the handler. I also need to search for any other references to the old names. There is no logic to test. The check is that the project builds and that each cancel link still collapses its panel and, where it did before, resets its prompt text.